The visit list cannot be narrowed to a date range. A caller who wants only the visits between two dates has to page through every visit and filter them by hand. The paged visit endpoint should take an optional start date and end date, both inclusive, alongside the existing page and patient parameters. The returned count should reflect the filtered set. Visit listings also misbehave against the SQLite database used by the tests, where ordering by visit time is not supported. The card UID shown on each paged visit should come from the patient's NFC card mapping.

Today the repository orders visits by VisitDate descending, then VisitTime descending, then Id descending. It does this in three places: the full list, the second full-list query, and GetVisitsPagedAsync. The paged method can filter only by patientId. It counts the matching rows before applying Skip and Take, then projects the rows to DTOs, filling CardUid from v.Patient.UId.ToString(). The service interface and the controller's paged action need to carry the date bounds through. The interface signature probably gains fromDate and toDate as optional DateOnly parameters, and the controller passes them along from the query string.

For the filter, I add two independent conditions on the query before the count. If fromDate is present, the query keeps VisitDate >= fromDate. If toDate is present, it keeps VisitDate <= toDate. Because the count is taken after the filters, TotalCount covers every visit in the range, not just the current page. Comparing DateOnly values directly keeps both bounds inclusive. If only one bound is given, the range is open on the other side. If fromDate is after toDate, the result is simply empty, and I see no reason to reject that case.

The ordering is a SQLite limitation: the provider cannot translate ORDER BY on a TimeSpan column. I could sort on the client after loading the rows, but that breaks paging. Instead I order by VisitTime.ToString(). SQLite stores a TimeSpan as text in hh:mm:ss.fffffff, and that text sorts the same way the times do, because the hours are zero-padded and under 24. I make the same change in all three queries and add a comment explaining it, so nobody reverts it. Id stays the final tiebreaker.

For CardUid, the card now lives in the PatientNfcCardMapping table. I select the first mapping's Uid for the visit's patient inside the projection, which comes out as a subquery. A patient with no mapped card gets null. A patient with several cards gets whichever row FirstOrDefault returns, which probably deserves a look later.

Tests should cover several things. Visits on exactly fromDate and exactly toDate are both included. Visits outside the range are excluded, and TotalCount matches the filtered set. A single bound works on its own. On the same date, visits come back latest time first. The CardUid on a visit matches the card mapped to that patient.